Two problems in the task/action selector pane. First, when the user picks the "disable control click" task type, no configuration pane appears at all, even though the closely related click, disable, enable and hide control tasks all show the control signature pane. Second, the script editor popup is kept alive and reused between openings. Viewing one plugin and then another, or viewing and then choosing to create a new plugin, can show stale script text and write results back to the wrong item. Each opening of the editor should reflect the current item and intent.

The constructor fills htSpecActions, mapping each AutomationTaskType to the pane that configures it. click_control, disable_control, enable_control and hide_control all map to ucWizardSigPane1, but disable_control_click has no entry. The comment notes that EnableInput then leaves every pane hidden for it, so the user has nothing to configure the control with. This task targets a control exactly like its siblings, so the fix is to map it to ucWizardSigPane1 as well and remove that part of the comment.

The editor problem comes from the scriptEditPopup field. viewButton_Click and createPluginLink_LinkClicked only build a new UCTmplScriptEditor when the field is null or IsDisposed. The constructor captures the script text, language and callback, which is EditVbPlugin on the view path and CreateVbPlugin on the create path. ShowDialog does not dispose a modal form on close, so the first editor built is reused later. It keeps its first text and callback. If the view path builds it first, the create link edits the selected item instead of creating a pending plugin. The existing comments admit this.

One option is to add setters on the editor to reset its text and callback before each showing. That means touching the editor class and keeping its state correct by hand. It is simpler to dispose the editor right after ShowDialog returns in both handlers. The existing null-or-IsDisposed guard then always creates a fresh editor with the right arguments. I keep the field and the guard so the code stays small. The comments that describe the reuse behaviour need rewriting to describe disposal instead. Closing the dialog by any means still returns from ShowDialog, so Dispose runs either way. The callbacks fire from inside the dialog, before it returns, so disposing afterwards should not lose any edit. I should still check that EditVbPlugin and CreateVbPlugin don't touch scriptEditPopup after it closes.

Tests should check that selecting disable_control_click shows ucWizardSigPane1. They should also check that viewing plugin A and then plugin B shows B's text and writes edits to B. Finally, viewing a plugin and then using the create link should create a new plugin through CreateVbPlugin and leave the selected item unchanged.